Every Harmony patch in the mod is applied several times, because each feature's init patches the whole assembly under its own id. A config file the loader rejects throws out of the options load instead of leaving current values usable. Comma-list colours only really take 0 or 1 per channel. The crosshair draw leaves the GUI tinted afterwards. Each patch should be applied once, a bad file should be survivable, colours should read as 0–255, and later GUI drawing should be untinted.

Each of the five init classes calls harmony.PatchAll on the executing assembly under its own Harmony id, so every patched method ends up with one owner per init. The existing test even asserts five owners. I'll have each init run only its own patch class through CreateClassProcessor, and the test should then expect exactly one owner per patched method. In LoadConfigs, ConfigsLoaded is set to true before LoadVideoOptions runs, so an empty or childless root throws straight out of it. I'll catch and log the exception there. The options keep whatever values they already hold, and a test should reset ConfigsLoaded, call LoadConfigs, and still read ShowXPPopUp as true.

In GetColor, the comma branch parses each part as an int but stores float.Parse of it. That means only 0 or 1 make sense per channel, and a fifth part would index Color past a. I'll start from the default crosshair colour so missing parts keep its values, stop after four parts, and store k / 255f. The test case then becomes "255,0,255,255". The "1,0.5,1,1" case still falls back to the default because of the non-integer part. Separately, the crosshair prefix resets GUI.color to the configured colour after drawing. I'll save GUI.color first and restore it afterwards.